Vertical percentage offsets on GUI anchors behave inconsistently. On an upper-left anchor, a positive vertical offset pushes the element up and off-screen, so HUD elements such as the score and hedgehog counters only work with negative offsets. The upper-middle anchor treats a positive offset as moving down, into the screen. On a middle-right anchor, a positive offset moves the element down, while the other middle-row case that uses the offset moves it up. Offsets should mean the same thing on every anchor, so that layouts can be written without per-corner sign tricks.

In GUIAnchor's position switch, UpperMiddleCorner computes y as height/2 minus the offset, so a positive percentageOffset.y moves inward from the top edge. UpperLeftCorner instead uses height*(0.5+percentageOffset.y/100), which moves a positive offset above the top of the screen. That is why the HUD setup anchors hud_score and hud_hedgehogs at -10 and -20. MiddleRightCorner has the opposite problem: it subtracts the y offset from 1/pixelRatio, while the other middle-row case adds it, and so does BottomLeftCorner. The fix is to flip the sign of the y term in those two cases. Then the top row measures downward from the top edge, and the middle and bottom rows measure upward.

I could leave the math alone and keep using negative offsets at call sites, but that keeps a trap for every new caller, and the sign mismatch is plainly a slip. Once the math changes, the two upper-left HUD calls must become 10 and 20. Other callers that use UpperLeftCorner or MiddleRightCorner with a non-zero y offset probably relied on the old signs too, and they still need a look. A test should check that a positive y offset puts an upper-left element below the top edge, the same way it does for an upper-middle one. It should also check that a middle-right element moves up by offset.y*height/100 times pixelRatio.